The scripted play-through of the game, which drives the host and logs what happens, is missing checks in several places. When several medals drop in a pile after a combo, one tap can take more than one, but the log reports at most "taken" for the medal aimed at and keeps no count per fight. The scoring screen's medal count is never set against what the taps took. The tutorial tap is sent without first checking that the target spot is actually on screen and under the hand. The shop's rewarded video is watched only once. All four should be checked and logged.

Today the Taps coroutine goes through every Medal whose collider is still enabled and that is on screen, and taps it with TapUI. It then logs "medal tapped: taken" only if that one medal's collider is now disabled. A combo drops medals on top of one another, so a single tap can pick up the whole pile. The log can't show that, and nothing adds up the medals over a fight. That leaves nothing to hold up against ScoringLevel.LocalMedalCount when the Scoring page shows.

To fix it I count the medals whose colliders are disabled, once before the tap and once after, and take the difference. I could instead track only the medal I aimed at. That would miss the rest of the pile. It would also log nothing when the aimed medal is gone but its neighbours were taken. The difference between the two counts covers both cases. It relies on taken medals staying in the scene with their collider off. If they get destroyed, the count would drop and the log would stay quiet, so I still need to check how Medal behaves once taken. The running total goes in a static field, s_medalsTaken. I reset it where each fight starts: in Fight, once Fighting is true, and in the boss fight path after MercenaryFought. After Scoring shows for a won fight, I log LocalMedalCount beside the tapped total. I only log the pair and do not assert on it, because medals can also be taken in ways the script does not tap.

For the tutorial, the first step waits for a tap near (0, 0, 20). The loop taps there until the squad's CenterOfMass is within 5 units. What it doesn't do is confirm that the spot is on screen, or that the tutorial hand points at it. So I wait up to 10 seconds for HandTutoUI to exist and for the fight to be running. I also wait until the hand's screen position, taken through TutorialHandManager.HandCamera, is within 20 pixels of where Camera.main puts the target. Last, the target itself has to be inside the screen. Then I log the spot, the screen size and the hand's position. To check "inside the screen" I pull the bounds test out of OnScreen into a helper, Inside, that takes a screen point. The tutorial works from a world point through the main camera, not from a UI widget, so this lets both share one test.

The shop step presses VideoButton once today and waits for gold to go up. I want to watch the video twice, so that a second viewing is shown to pay out as well. Each pass records the money first and labels its wait with its number, so a timeout says which video failed.

Two smaller points. The Until lambda for the hand assigns hand inside the condition, and pointed is called only after that assignment has succeeded. In the match flow, the non-scoring branch now returns early. That way the win-only medal log sits after the Scoring wait.

A test run should show several of these things in the log. A combo tap should log a count above one with a total that keeps growing. A won scored fight should log LocalMedalCount next to the tapped total. The tutorial spot and hand should log within 20 pixels of each other, inside the screen. Both shop videos should raise gold. The count must also start again at zero for the next fight.